Lua scripts can't subscribe to or unsubscribe from the click events that InputMgr sends, so Lua gameplay code has no way to react to input. Lua should be able to add and remove click listeners on the input manager, including GInputMgr, with an optional attached parameter.

Right now InputMgr polls its sources and raises everything through m_clickEvt. But m_clickEvt is internal, and the class has no public entry point for attaching a callback. That leaves the Lua binding nothing to wrap. I'll add thin On and Off methods that forward straight to m_clickEvt's own On/Off. On takes an optional attachParam defaulting to null, and Off takes just the id and callback. Forwarding keeps the event object private. It also puts the methods on the base class, so GInputMgr probably inherits them rather than needing its own copies.

The ToLua wrap for UnityBase.UAct.InputMgr needs to register On and Off. Because of the default argument, On has to dispatch on argument count: three with the receiver, or four with an arbitrary Lua value. The test that lists required bound types should now include UnityBase.UAct.InputMgr. It should also check that a listener added from Lua fires on a click and stops after Off.